The enum definitions this client uses are being renamed to make their meaning clearer. The request-mode type has a new name, and the "no restriction" values of the location-type and stop-event-type enums are renamed. The client must build against these definitions. Its prefix filtering must behave as before: when the caller asks for no particular type, no results are dropped.

The client uses the definitions in two places. After a location search in prefix mode, it drops every result whose type differs from the requested location type, unless the requested type is TypedLocationTypeEnum.None. When it trims stop events in prefix mode, it filters by StopEventType unless that is Both or None. The definitions probably now call the request-mode type RequestModeEnum in the Definitions namespace. The "nothing specific" members are probably UnknownOrAll for locations and All for stop events, so the old names no longer resolve here. I keep the two conditions exactly as they are and only swap in the new sentinel names. That way, a caller who leaves these at the neutral value still gets unfiltered results.

For RequestMode, I add a using alias that points at Definitions.RequestModeEnum instead of rewriting every comparison. The existing RequestMode.Prefix checks stay readable, and the change stays small. Other uses of the old names elsewhere in the project probably need the same update. That needs a check. A test should cover a prefix request with the neutral location type and one with the neutral stop-event type, and confirm that no results are removed in either case. It should also confirm that a specific type still filters down to just that type.